Several test classes each build the PCS and RALBETO test databases from the schema XML files with their own copy of the same upgrade-script loop, and these copies have drifted apart. One shared way to create schema tables is wanted, so test setup stays consistent and easy to maintain.

In FrameMenuAndRibbonTests, after running the PCS seed script, setup reads "PCS Database.xml" from the test folder. It asks DatabaseUpgrade.Schema for the current database schema, generates upgrade scripts against the file, and runs each script with a SqlCommand. The same loop appears elsewhere in several forms: with or without a transaction, and with a fallback path to the schema file. ProductMenuTests already has a local PcsTestTables module that can create only named tables. I will turn that module into a shared SchemaTables module. Its CreateTables will take the database name, so it can load "PCS Database.xml" or "RALBETO Database.xml", and when no tables are named it will create every table.

Here I call SchemaTables.CreateTables with the PCS connection string and "PCS". That opens a separate connection rather than reusing cn. This should be fine, since the seed has already run and committed. It also loads the file from the base directory rather than strFolder, so I should check that "PCS Database.xml" is copied beside the test assembly. A test should confirm the ribbon tests still find their tables after setup.